Two timing values in the player are hard-coded where they are used: how often waveforms for the whole playlist are regenerated in the background, and how far the Left/Right arrow keys move the playhead in Edit mode. Both should be defined once, in a clear, named place, so they can be found and tuned easily. Current behaviour should not change.

Right now the periodic update compares the time since `lastWaveFormBackgroundUpdate` against a literal 60.0 seconds, and the `SeekBy-1s` and `SeekBy+1s` actions pass literal -1000 and 1000 to `SeekByTime` through their `Action` attributes. These numbers are policy, not logic, and they are buried in an update loop and in attribute arguments. I want each one to become a named constant declared once in this class and used in both places. The seek value goes into attribute arguments, so it has to be a compile-time `const int`. Negating it inside the `object[]` initializer still counts as a constant expression, so one positive constant covers both directions. The waveform interval should be a numeric constant that compares cleanly with `TotalSeconds`.

If the constants are set to 60 and 1000, behaviour is unchanged. The strict `>` comparison stays as it is. One risk: the action names, the `HelpText` strings ("exactly one second") and the "every 60 s" comment still hard-code the current values. If someone tunes a constant, those will go stale, so they are worth a look. A test should check that Left and Right seek by exactly the constant's value in each direction, and that waveform regeneration does not fire again until the interval has passed.